The tower tests spend a whole new session and log-on on each small check: one for the tower fight, one for the money list's fight, and one for the refusal below level 15. The refusal is also really a level gate, and level gates are tested elsewhere. I want the tower's behaviour covered by one scenario that walks the screen from start to finish, with the level refusal kept beside the other level gates. Nothing that is checked today should be lost.

Today the file has these three tower tests among others, and each builds its own Session and logs alice on. The first makes a player with Player(s, 15, 3). It fights, checks progress and attempts, and buys an attempt for gold. It then goes Back and sees "2" in the hub's TD Num Label. The second makes a level-10 player, opens the tower, clicks Entry(6) and checks the money list row: "0 / 2" before its fight and "1 / 2" after. The third makes a level-14 player, clicks Entry(1), and expects "等级15开放镇妖塔", with TDMainUI still shown and TDUI not.

The Back click in the first test already lands on the tower's main screen. So the money list part can simply carry on from there, clicking Entry(6) in the same session. I rename the test to say it also covers the money list's fight, and add a short comment on the flow. Engine.Exceptions should be asserted empty once, at the very end. One thing still needs a look: with this player, made with 15 and 3 instead of 10 and 0, and after the earlier fight and bought attempt, the money list row must still start at "0 / 2". Attempts are probably counted per entry, but the asserted strings will tell.

The below-level refusal leaves this file. It joins the level-gate test in the upgrade tests, which starts a level-2 player and opens the tower from the Down panel's Tower Btn. That test should pin down the same message in the info label, that TDMainUI stays shown, and that TDUI stays closed.